When a view adds a queue reference and another removes one at nearly the same time, the reference bookkeeping can be corrupted. The shared state tracking which queue is being processed gets overwritten mid-operation. Adding and removing queue references from a view must be properly serialized.

Both the add and the remove paths take the lock on m_syncViewQueueReferences and then act on m_viewQueueReferences. When adding an unknown queue, the add path sets m_queueIdProcessing to the queueId. The surrounding code probably releases the lock while that queue is set up or torn down, because a field marks the queue "in progress". If so, a second caller can enter and act while the first is still mid-flight. That caller might overwrite m_queueIdProcessing or touch the dictionary before the first caller has finished with it.

I want each entry point, once it holds the lock, to wait until m_queueIdProcessing is back to IDLE_QUEUE_ID. I use Monitor.Wait on the same sync object, which releases the lock while waiting. I give it a timeout of SYNC_VIEW_QUEUE_DELAY_MS so a missed Pulse cannot hang a caller forever. The condition is re-checked in a while loop, because of the timeout and because another waiter may claim the slot first.

I still need to confirm that the code which resets m_queueIdProcessing to IDLE_QUEUE_ID holds the lock when it does so, and ideally pulses the object. A test should start an add and a remove for different queues concurrently. It should then assert that both complete and that the references end up consistent.